There is no way from the main window to view or change a hotel option. An administrator who needs to adjust one, such as the currency, has no screen for it. The change should also be recorded against whoever is logged in. I want a "Hotel options" item in the system menu. It should ask for an option's code, open that option for editing, and save it under the current user. An unknown code should produce a clear message rather than an empty editor. Prompts that do not need a date range should not show the "Từ"/"Đến" boxes at all.

The system menu in frmMain offers changing user, changing password and exiting, and nothing touches the hotel options. The generic prompt `Ask` builds a small dialog with two date text boxes, an optional combo box and an OK button. When a caller passes `bDates = False`, the date boxes are only disabled, so they stay on screen greyed out. Their "Từ" and "Đến" labels stay visible as well. For a prompt that only wants a code, that is misleading.

Rather than build a separate input form, I'll reuse `Ask`. I pass an empty string as `Value`, which is not Nothing, so the combo and its caption label show. Because the value is not a `BSColNguoiDung`, the combo keeps its default editable style and works as a plain text entry. I also pass `bDates = False`. How `Ask` then hands the combo's text to the job is in the part of the method I'm not changing; probably it passes `cboValue.Text`, and I should confirm that. The job converts the value with `CStr` and calls a new `EditOption`, which works on the trimmed code.

`EditOption` creates a `BLHotelOptions` bound to `DBWork` and `DataIO`, sets `Ma` and calls `LoadByMa`. I test the ID rather than the return value. If the ID is still `SystemOptions.TuyChonVoId`, nothing was found and I show an information box naming the code. Otherwise the option's own `Show("Hotel options")` opens the editor. Only when that returns True do I call `Save(UserLogin)`, which writes the row and the audit action. A cancelled edit therefore saves nothing.

Inside `Ask`, I'll switch the date boxes from `Enabled = bDates` to `Visible = bDates` and give both date labels the same `Visible = bDates`. The client size stays 320 by 140 and the layout is fixed. That means a code-only prompt leaves empty space where the dates were, which is acceptable. Any existing caller that already passes `bDates = False` will now see hidden rather than disabled fields. I still need to look at those callers, but hiding is what such prompts should have done anyway.

A few things outside this form have to exist for this to build. `BLHotelOptions` needs `LoadByMa`, `Show` and a `Save` that takes the user. A `SystemOptions` enum in `BHMSystemConstDefine` has to hold the unsaved ID `TuyChonVoId = 0`. The registry language reader is being moved to `SOLVIZADefine05.ZENLETECDefineApps`, so the discount forms' constructors need their calls updated to the fully qualified name. That reader returns "" when no language is set, and an empty name yields the invariant culture, which those forms can still use.

Tests should pin down several things. Loading "TIEN_TE", filling `txtGiaTri` and `txtGhiChu`, confirming and saving should store both values. It should also write one action with table `TuyChon`, user 1 and `UpdateTTMayIn`. Cancelling after typing a new value should leave the stored value unchanged. An option with no ID should be inserted on save and get a new ID, and a second save should update the same row. The language reader should return the stored culture name, or "" when it is empty.